The neural-network training launched from the ground station gets its input column list and settings on the command line, but any extra constant values configured alongside the inputs never reach the training script. Those constants should be passed along so the trained model can use them.

Right now the code that builds the training command appends the optional file list, then the inputs, outputs, epoch count and layer count. The constants held in nnExtraConsts never get onto that command line, so the training process can't see them. I'll write one --const argument per entry, formatted as "const_<key>=<value>", and put it directly after --inputs because the constants act as extra inputs. Each argument gets quoted so a key with odd characters still comes through as a single token. Values go through ToString("R", CultureInfo.InvariantCulture), which matches how the other numeric arguments already use the invariant culture. That way a comma decimal separator can't creep in and the double round-trips exactly.

I still need to check that the training script accepts --const repeated and strips or expects the "const_" prefix. I should also confirm nnExtraConsts holds doubles. When the dictionary is empty nothing is added, so existing runs stay as they are. A test should build the argument string with a couple of constants under a comma-decimal culture and assert the exact quoted, invariant-formatted tokens.